Local variables in the UI code still carry the "a"/"an" article prefix, for example aSize, aStream and aType, which reads oddly and clashes with the naming style we want. Rename these locals to plain descriptive names so the code is easier to read. Behaviour must not change.

In the text-measurement methods, the path and summary sizes are measured with TextRenderer.MeasureText into a local named aSize. That local is stored in PathSizeDictionary or SummarySizeDictionary when Manager.Settings.EnabledRenderingInfoCache is on, then returned. The article prefix adds nothing, so I rename it to size. I only touch locals. Parameters such as aPathText and aSummary keep their names for now. Renaming those would reach into method signatures and possibly callers, which is a broader step than this cleanup. The comments about font-dependent caching stay as they are.

The same style cleanup applies in the theme-loading code. The aStream local becomes stream. In ThemeBinder.BindToType, the loop variable becomes allowedType, which states its role better than a bare "type" would. Since these are pure renames, no logic changes. The build, plus the existing behaviour of measurement caching and theme deserialization, is enough to confirm it. No new test is needed.